When a T-pose starts axis estimation on a suit whose frames lack one of the ten leg and arm sensors it relies on, zero-measurement collection runs anyway and breaks on a missing sensor. The wanted outcome is that collection simply does not start, with a single clear error logged rather than a failure or a flood of repeated messages.

Right now, when the T-pose triggers zero collection, getSensorIndices fills _index from the frame, and a sensor that is absent leaves -1 in it. The collection loop then uses _index[joint, sensor] directly to index accZeroMeasurements, magZeroMeasurements and frame.sensors, so a -1 throws there. The existing comment even admits this. The library also reads all ten sensors later, so skipping only the missing ones inside the loop would not be enough. A partial collection would just push the failure further down.

So I check _index for any -1 right after getSensorIndices, at the point where collection would begin. If one is found, I log one error, reset startZeroCollectionFrameNr to -1, clear doAxisEstimation and return. Clearing the flag is what keeps the error from repeating on every later frame. The comment about the throw no longer applies, so I trim it. The test sends frames with the right arm's two sensors dropped, triggers a T-pose, and asserts that exactly one error is logged over 160 frames.